The file download handler in OA Files copies the same response logic found in the Mail, Lore and Archive download handlers. It answers 403 when no row is found, 404 when the stored file is empty, and otherwise sends the file as an attachment. Keeping several copies of this in step is error-prone. All these handlers should share one implementation, and their responses must not change.

Right now the handler queries WebOA_File joined to WebOA_FileKind with the rule filter. If no row comes back it sets status 403, and if the Data column is DBNull it sets 404. Otherwise it records the view with Lib.MyView, sets ContentType (application/octet-stream when Type is empty), adds a content-disposition attachment header with the name passed through Lib.ToHexString, and BinaryWrites the bytes. The Mail, Lore and Archive handlers repeat the check and the write word for word. I am moving both halves into the shared News.File helpers: Refused, which sets the status and reports whether to stop, and Write, which emits the headers and body. I keep them as two calls rather than one so that Lib.MyView still runs between the check and the write. Files and Archive need that order, so that refused requests never count as views.

Each caller must still return when Refused says true. The helpers should probably be checked to confirm they match the old behavior exactly: 403 versus 404, the default content type, and the hex-encoded filename. A test should pin these down. It should cover 403 for a missing or unauthorized row, 404 for a row with null data, no view recorded in either case, and identical headers and bytes on success.